Loading a set of settings into the main window drops some values. The speaker volume, the analog scramble frequency, the current platform and the VFO transmit end double tones (all five presets) keep their old values instead of taking the loaded ones, so saving or writing the radio afterwards silently loses them. The channel grid has a related problem. An empty channel row should be locked except for its receive frequency cell, so that typing a frequency brings the channel back. An enabled row should be editable except for its number. Both should hold reliably, and a save-then-open round trip should return everything.

The routine copies an incoming `dat` into `this.dataApplication` one field at a time. It covers `intercomBasicInfo`, `anaBasicInfo`, `radioFuncSetInfo`, every entry of `channelInfo`, and `vfoChannelInfo`. Because each field has to be listed by hand, anything left off the list keeps whatever the form held before. I compare the list with the data classes and find these gaps. `intercomBasicInfo.SpkVolume` is copied nowhere, even though `EarphoneVolume` and `VolumnAuto` on either side of it are. `anaBasicInfo.ScrambleFreq` is missing between `TxTimeOut` and `StartUpChNum`. `radioFuncSetInfo.NowPlatform` is missing. On the VFO side, `TxDoubleToneStart` through `TxDoubleToneStart4` are copied but none of the matching `TxDoubleToneEnd` fields are.

The fix is to add those assignments next to their neighbours, following the style the routine already uses. I could replace the whole copy with assigning the object or a reflection-based clone. That would probably change whether the form keeps its own instances, which other handlers may hold references to, and it is a bigger change than the bug calls for. So I keep the explicit list and fill it in. After that I still need to check each data class for any other field the list skips.

The grid code sets `Rows[i].ReadOnly` for the whole row. Right after that it sets a single cell's `ReadOnly` to the opposite value. For an empty channel, the row is locked but `Cells[1]` (receive frequency) is made editable. For a used channel, the row is unlocked but `Cells[0]` (the number) is locked. The comments describe exactly this intent. Mixing the row-level flag with a cell-level override is fragile in the DataGridView, though. The row state probably governs what a cell reports and how later row-level changes propagate, so the receive cell may not end up editable, or a later toggle may wipe the override. I will set `ReadOnly` on each cell of the row in a loop and then apply the single-cell exception. Every flag then lives at the cell level and the final state is exactly what the code says. The same row-level toggle sits in the handler that re-enables a row once its receive frequency has a value. It gets the same per-cell treatment so the two places don't fight each other.

Some edge cases need care. When a row flips between empty and used several times, the per-cell loop resets every cell each time, so no stale exception is left behind. The number column stays locked in the enabled branch because it is set after the loop. In the disabled branch, column 1 must be unlocked after the loop, not before it. I also need to check that nothing else in the form reads `Row.ReadOnly` expecting it to be true for empty channels. If something does, it would now see false.

I need to decide which test verifies this. A save-then-open round trip through `SaveFile` and `OpenFile` on a shown form should set the scramble frequency along with the channel, VFO and settings values and get them back. I would like the check to reach `SpkVolume`, `NowPlatform` and the VFO end tones as well, if the open path goes through this copy.

For the grid, a test should type a frequency into column 1 of an empty row. It should then check that the data gets the snapped frequency, the channel name is filled in, and a cell such as column 7 is no longer read-only. It should also assert that column 0 stays read-only on an enabled row and that the other cells of an empty row stay locked.